When a part name on this ECS colour component has no matching material on the model, the component breaks. Restoring the default colours, either on reset or through the explicit restore method, throws a null reference on the missing slot. Colouring that part by index does the same instead of being ignored. The cached default colours can also drift out of step with the parts, so a later part may be reset to the wrong colour. Missing parts should be skipped quietly, setting their colour should report failure, and every other part should keep its own correct default colour.

When the component binds, it looks up each entry of `_PartsNames` with `GetTheMaterialByName`. If no material matches, it stores null in `_PartsMats[i]` and continues without touching `_partDefaultColors`. For found materials, it overwrites the default when `i < _partDefaultColors.Count` and otherwise appends. So if one part is missing and the defaults list is shorter, the next found part appends its default at the missing part's index, and every later default is off by one. The restore loops run over `_partDefaultColors.Count` and call `SetColor` on `_PartsMats[i]` with no null check. The indexed setters only compare the index against `_PartsMats.Count`, so a null slot reaches `SetColor` and throws. The earlier pruning step calls `RemoveAt` on `_PartsMats` and `_PartsColors` but leaves `_partDefaultColors` alone, which misaligns the defaults a second way.

I want the three lists to stay index-aligned and every use of a material to tolerate null. I keep the null slot instead of removing the entry, because callers address parts by index (including the parsed string index), and removing it would renumber them. For a missing part I push a placeholder default, `_PartsColors[i]`, but only when `i >= _partDefaultColors.Count`, so an existing default is never overwritten. The pruning step now removes the matching default too, guarded by `i < _partDefaultColors.Count` in case defaults were never filled that far. Both restore loops skip null materials. `SetThePartsColor` returns false for a null slot, matching its out-of-range result, and the string-index path returns early the same way.

A test should bind a model where a middle part name has no material. Reset and the restore method must not throw. `SetThePartsColor` on that index must return false. After recolouring, the part after the missing one must go back to its own original colour. A second test should cover the pruning branch and check that the defaults still line up with the remaining parts.